StringUnCompress decodes decompressed bytes as ASCII. Any text with non-ASCII characters, such as Chinese, comes back garbled after a compress/uncompress round trip. Strings should round-trip exactly, so the decoding has to match how the compressing side encodes the text.

Right now StringUnCompress Base64-decodes its input, runs the bytes through byteCompress.UnCompress, and then turns the result into a string with System.Text.Encoding.ASCII.GetString. ASCII decoding maps every byte above 0x7F to '?'. Any multi-byte character is lost, even if the bytes behind it are intact. Pure ASCII input hides the problem because those bytes are identical in UTF-8. I'm switching the decode to UTF-8. It covers ASCII as a strict subset and can represent anything a .NET string holds. A platform-default encoding would vary between machines, so it is not an option. The class summary also claims ASCII, so I'll correct it to say UTF-8.

The decoder only works if StringCompress encodes with UTF-8 too. I still need to check that class. If it also uses ASCII, non-ASCII data is already destroyed before compression and needs the same fix. A test should round-trip a string with Chinese characters and an emoji and assert exact equality.